The library's `Level.C7` is no longer a namespace: it is now a type that holds the nested types this code uses, such as `Named`, `Command` and `Program`. The tree context-menu and item-creation code no longer builds against it. The build needs to work again with no change in behaviour. Named items, not just actions, should still offer "Clone". The "Add to …" menu should list the same child types as before. A newly created item should still be selected in its tree, and a new Command should select its parent Program.

This file imports `Level.C7` as a namespace and uses `Named` unqualified in three places. It checks `it is Named` to offer the clone entry. After an item is created it does `ret as Named` and then `((Named)named).Parent` to reach the owning Program for a Command. Now that `C7` is a type, the namespace import fails, so I switch it to `using static Level.C7`. That brings its nested types into scope the way the sibling partial files of `QuateRix` are being updated.

A static import puts nested names at the same priority as types from namespace imports. A bare `Named` is probably still ambiguous or picks up something else. Sibling files also bring in `Level.D7`, and D7 has its own `Named`. So I write `Level.C7.Named` at every use instead of adding a per-file alias. The other files already spell it out this way, for example `Level.D7.Named` in the page-add code. The `Command` and `Program` references can stay bare, because nothing else seems to clash with them, but that still needs a look at compile time.

The `XmlItemAttribute.NoInternals(...)` call probably no longer infers its type argument after the library change, so I give it `<XmlItemAttribute>` explicitly. The elements and their order stay as they were. One edge case is order in the creation branch: `named is Command` is tested before the node-selection fallback. This matters because commands have no tree node of their own, and the casts through `Level.C7.Named` to `Program` have to keep that path working.

A test should check three things. Right-clicking a plain named item still shows "Clone"/"Klonuj". The "Add to" menu lists the non-internal child types of the selected object. Creating a Command selects its parent Program's node in `TACT`.